The server tree's context menu (add group, add server, edit, delete, add domain, refresh, get sessions) has no automated UI tests, so regressions go unnoticed. Which items are enabled for a given node type is easy to get wrong, and at least one item is not enabled where it should be. Tests should cover these flows, cancelled dialogs and per-node-type menu enabling.

The shared UI test base already gives me Tree, Grid and Sessions, plus Field and Find lookups by control name. It has Click and Answer, which run an action while queued Action<Form> handlers reply to each modal dialog, and Reply for plain message boxes. What it cannot do yet is fill an input dialog. So I want a helper that takes name/value pairs such as txtDisplayName, txtHost or txtInput, sets each named control's Text, and then presses the form's AcceptButton. Pressing that button runs the dialog's own OK path. Setting DialogResult directly would skip it. The pairs must come in twos, and every dialog I drive needs an AcceptButton; I still need to check that each one has one.

For menu enabling, the states are probably computed when the menu opens and depend on the selected node. A second helper selects the node, shows its ContextMenu on the tree, closes it right away so nothing stays open, and returns the menu. Then a test can compare each item's Enabled flag per node type: root, domain and server. These comparisons depend on the fixed item order in the menu. Writing them shows that item 4 also needs enabling where item 3 already is, which is a fix in the form's code.